The icon converter for browse references keeps its value in a local named `sesionView`, a misspelled name that suggests a session view rather than a reference item. It should read clearly as the reference being converted, with no change in behaviour, as part of a wider cleanup of misleading names.

Convert casts the incoming value straight to ReferenceDescriptionDisplayItem, so a value of another type throws rather than falling through to null. If the item is not null and its NodeClass is Method, it returns the Method.png pack URI; the other node classes share the green node icon. The only problem is the local `sesionView`. It is misspelled, and it names the wrong concept, since the converter handles a reference description, not a session. I am renaming it to `referenceItem` in all three places it appears.

I am deliberately not switching the cast to `as` or adding a type check. Doing that would turn the throw into a silent null-path return, which is a behaviour change outside a naming cleanup. The rename is purely local, so nothing else has to change. A test should only confirm that a Method item still yields the method icon, a non-Method item still gets the node icon, and a mismatched type still throws.